An addon that starts while the player is still switching scenes never gets its scene initialized. When the switch finishes, that scene is already playing, but the addon was not registered in time for the switch to initialize it. The addon should still end up initialized for the scene that loaded it.

Right now the addon's start adds it to `player.addons`. It calls `SceneInitialize` on the current scene only when `player.loading` is false and a current scene exists. If the addon starts in the middle of a switch, it skips initialization. The switch initializes only the addons it knew about when its new scene began playing. So an addon that joins late falls through both paths and is never initialized. Calling `SceneInitialize` immediately during loading is not the answer either, because the scene may not be ready yet and the switch could still initialize the addon a second time.

My plan is to record the current scene at start in a coroutine and wait frame by frame while `player.loading` is true. After that, I initialize only if that recorded scene is non-null and is still the player's current scene. If the switch has moved on to a different scene, I leave it alone. One thing still needs checking: whether an addon that started before the switch read its scene list could now be initialized twice. Tests should open a book from the store and check that its addons see their scene, with no exceptions logged.